When a save's current character is no longer in the database, the character screen shows the first character. But looking that character up under the missing name adds a duplicate status each time, and paging on can save copies. An unknown name should resolve to the fallback character's own single status.

GetCurrentCharacter's comment says an empty name falls back to the first character and that the result can be null for an unknown name. In the lookup path, after characterData is fetched and found non-null, the code grows CharactersStatus with Array.Resize and appends a new status. When the database hands back its fallback entry for an unknown CharacterId, probably the first character, that status is recorded under the stale name. Each lookup repeats this, so the saved data ends up with copies of one driver under the wrong id.

I'll check whether the resolved characterData.Prefab.name differs from the requested CharacterId. If it does, I'll return GetCharacter for the prefab's name, so the fallback character's existing status is reused or created just once. I prefer this to returning null, because the screen should still show the first driver. I'll also update the comment to say an unknown name falls back too. A test should load a save whose current driver is "Removed", open the drivers view, expect "Jafar", press Next, and then assert that the save holds exactly one "Jafar" status.